In a PVP match each client only sees its own champion act. The opponent's champion stands where it spawned, and its skill casts never appear. HP and shield figures, including the creature's, drift apart between the two sides. Stuns and roots only land locally, and charged-item ready effects never show for the other player. The two clients have to agree on where each champion is, what it casts, how much HP and shield it has, and which crowd control and item effects are on it. Without that, a friend or ranked match cannot be played.

Right now the per-frame update in Player checks in PVP whether `GameEngine.engine.player_network[Player_Index]` is mine. If it is not, it simply returns, and if it is, it carries on with local logic. Nothing is sent over the network and nothing is done for the remote copy. So the owner's movement never leaves its client, and the copy on the other side sits still. The `pvp_pos_x`/`pvp_pos_y` fields and `PVP_Move` are meant for exactly this: the copy walks toward a target position. But nobody feeds them.

I'll close both halves of that gap in the same spot. The non-owner branch calls `PVP_Move()` before returning. The owner branch calls a new `SendPosition()`, which compares the current transform x/y with the last values it sent. It fires a `SendPos` RPC to `RpcTarget.Others` only when either has changed. Sending every frame or adding a transform-sync component is the obvious alternative. But the copy already interpolates in `PVP_Move`, so a change-only send keeps traffic down while the champion stands still. I reuse the same two fields as "last sent" on the owner and "target" on the copy. Each object only ever uses them in one role. Since the comparison is exact float equality, any movement at all triggers a send, which is fine for walking. `SendPos` writes into `GameEngine.Players[playerIndex]` rather than `this`. That way it doesn't matter which view the RPC arrives through.

Skills need the same treatment. `SendSkill` takes a player index, a skill number, direction, crit, a copy flag and a start position. It dispatches on `C_Type` to Ezreal, Leblanc, Lucian and Kennen. Lucian gets two extra numbers, 4 and 5, for `Net_PassiveAttack` and `Net_UltimateShhot`. For Leblanc, the design in her class sends a copied cast as the copied skill with `copy` set, so she has no separate R case. Her E picks the two-argument overload when `copy` is true. The calls that take a leading `true` (Ezreal E, Leblanc E, Kennen W/E/R, Lucian E) probably mark the call as coming from the network so it isn't sent back. That needs a check in each champion class.

For setup, `SendMyInfo` registers the other side's view. The master stores it in `player_network[1]`, the other client in `player_network[0]`, and a creature view goes to `GameEngine.engine.Creature`. A subtle edge case: the copy's `pvp_pos` must start at its spawn position. If it doesn't, `PVP_Move` would drag it toward whatever the fields held before the first `SendPos` arrives. `SendHP` carries the master's HP, max HP and both shields. Index 2 means the creature's Player. It ends with `CheckHP(true)` so the HP bar and Leblanc's passive react. `Stun` and `Root` call `Stuned`/`Rooted` with `true`. `ChargingItem` turns on the Statikk ready effects (with sound 54) for kind 0 and the Dead Man effect for kind 2.

The senders of these RPCs live in other places: the champion classes, the item code, and whatever spawns the views and sends `SendMyInfo`. They still need a look to make sure the argument orders match. The Leblanc illusion view in `leblanc_illusion` probably needs checking against `SendMyInfo` too.

A test should pin down several things. With two clients, moving the owner's champion should move the copy to the same spot. Standing still should send no position RPCs. `SendMyInfo` should fill the correct `player_network` slot on master and non-master. A copy's position should stay at spawn until the first update. `SendHP` with index 2 should update the creature. Each skill number per champion should reach the right method, including Leblanc's copy flag and Lucian's 4 and 5. Stun and root should apply on the receiving side.